The local variable holding the EStA v1.6.0 SOAP client is named `meldung`, which suggests a report or message rather than the naturalization information service being called. That misleads readers of the request code. It should get a name that says what it is, with behaviour unchanged.

When `Konfiguration.FakeSoap` is false, the request path builds an `EStA.Datenaustauschformat.v1_6_0.esta` client from `Konfiguration.EStAAnfURI.Value` and calls `auskunftService_V1_6(anfrage)`, storing the result in `_antwort`. The local variable for that client is called `meldung`. In this domain that reads like "report" or "notification", but the object is the proxy for the Einbürgerungsauskunft (naturalization inquiry) service. Someone scanning the method could think it holds the outgoing message rather than the service endpoint. That confusion is the whole problem. There is no functional bug.

I am renaming it to `einbuergerungs_auskunft`, which names the service and follows the transliterated German used elsewhere. The variable is local and used only in the declaration and the one call, so both spots change together and nothing else is affected. The FakeSoap branch and `_antwort` stay as they are. No test needs to change, because the compiled behaviour is identical. A successful build is the check.